The reporting screens in the FenraTo namespace stop compiling once the cleaned-up set of namespace imports is in place. The event-args type for the roles-details callback, GetRolesDetailsCompletedEventArgs, is written without a qualifier, and the compiler can no longer resolve it to one unambiguous type. The same happens with the MIS report master-details callback on another screen. The project needs to build again without changing what any screen does at runtime. Each completed-event handler must keep binding to the correct service proxy's event type.

This screen keeps a data client, loWebSrv1, which it creates through ServiceFactory.CreateQuanevoDataClient(). It subscribes loWebSrv1_GetRolesDetailsCompleted to GetRolesDetailsCompleted and then calls GetRolesDetailsAsync("ACCUREDREALIZEDBROKERAGE", "", ""). The handler unsubscribes itself, shows e.Error through MessageHelper if there is one, and otherwise uses e.Result. The cleanup path calls Abort, unhooks both getBrokergeDetailsCompleted and GetRolesDetailsCompleted, and sets the client to null. Everywhere, the event-args type is written as the bare name GetRolesDetailsCompletedEventArgs, and the compiler has to find it through the file's using directives.

The using lists are being reworked across the project. On the screen I can see, LD.Model, LDAddon.bll and others are replaced by a plain Model namespace. After that, the bare name probably either matches more than one generated proxy or matches none in scope. The client's event is typed on the QueryDataProxy generated classes. I could add a using for that namespace, but since several proxies generate similarly named EventArgs, another using risks reintroducing ambiguity. Qualifying the type as QueryDataProxy.GetRolesDetailsCompletedEventArgs settles it in place. I apply it to the handler signature, the subscription, the self-unsubscribe and the teardown unsubscribe, so all three delegates keep the same type and the -= removals still match the += registration.

The other screen needs the same treatment for MISReportProxy.getMasterDetailsCompletedEventArgs. The remaining unqualified event-args types, such as getBrokergeDetailsCompletedEventArgs here and getDebtCredtAnalysisCompletedEventArgs there, still need a check to confirm they resolve uniquely. The real test is a clean build. After that, open each screen and confirm the roles and master-details callbacks still fire and detach on close.